Unsigned integer config entries (uint, ulong, ushort) are not treated as whole numbers in the config menu the way int, long, byte and short are. A user editing such a setting should see it handled as an integer and have the rounded value saved to the config file.

Right now the integer check in ModConfigManager only treats int, long, byte and short as integers. Any other setting type, including uint, ulong and ushort, fails that check and is probably handled like a float. The conversion back from a float value also only covers those four types, so for an unsigned type it falls through and returns the float itself, which likely won't match the entry's setting type. To fix it I'll add uint, ulong and ushort to the integer check and give the conversion matching branches that use Mathf.RoundToInt and then cast. That mirrors the existing pattern, which is simpler than writing a separate unsigned path. One edge: RoundToInt gives an int, so a negative input cast to an unsigned type would wrap, and that still needs a look. Values beyond the int range are also lost.

For testing, the example side plugin needs an unsigned entry to exercise this, so I'll bind Audio/Channels as 2u. The UI test should open that mod, type 4.4 into the Channels field, and check that the display shows 4. After Apply + Exit it should check that "Channels = 4" ends up in example.side.